In builds where the newer API client is not available, asking the EOD screener for an instrument's recent fundamental values always throws a NotSupportedException saying the screener's presets, signals and fundamental data come from services that are not available. The classic path, which loads the data and returns indicator names mapped to values, should work in these builds as well. Only the newer API route should depend on that client.

Today the whole method body sits inside the UNRESOLVED_API conditional. When that symbol is defined, the method first tries the V2 API region when V2_ClientFactory.IsProductionMode is set. Otherwise it checks feature availability through the licence manager for Features.Screener.FeatureClassic, loads the data and flattens it. Column 0 is always the symbol and the requested columns follow in order. The rows become RecentFundamentalIndicator entries, with values converted to double using CultureInfo.InvariantCulture, and are returned as a name-to-value dictionary. When the symbol is not defined, the method only throws.

The classic part does not need the V2 client, so I am closing the conditional right after the V2 API region. Only that region stays guarded, and the classic code always compiles. I am not removing the V2 branch or adding a second copy of the classic code. Moving the #endif keeps one code path. Because the classic code now compiles unconditionally, the RecentFundamentalIndicator alias has to move outside the #if block near the top of the file. The resource reference also has to be written as Properties.Resources, probably because the bare Resources name does not resolve in this build. The throwing #else branch goes away.

Other places may need changes for this path to compile. For example, FilterParametersSet's constructor becomes internal rather than protected. Everything this path reaches still needs a look. A test should build without UNRESOLVED_API, confirm the method no longer throws, and check that the returned dictionary is keyed by the header column names with values parsed under the invariant culture.